When a report is printed in landscape, only its first page comes out landscape. Every later page comes out portrait, so wide content is cut off or laid out wrongly. Every page of a landscape document should come out landscape, with the same margins or full-page area, while portrait printing stays unchanged.

The print routine sets doc.DefaultPageSettings.Landscape from the landscape argument and lets the printer handle orientation. Mono's printer appears to honour that setting on the first page only, so later pages fall back to portrait. The PrintPage handler already works around Mono once: it sets PageUnit to Point and converts the hundredths-of-an-inch bounds to points before calling drawPage. Relying on the page setting again would repeat the same failure, so I will leave every page portrait and draw landscape pages rotated myself.

When landscape is set, I translate by the page width converted to points and rotate by 90 degrees. I then remap the chosen rectangle, PageBounds or MarginBounds, into the rotated frame. Its X becomes the old top, r.Y. Its Y becomes the page width minus r.Right. Width and height swap. The existing conversion to points then applies unchanged, so drawPage needs no change. I reset the transform at the start of each page so the rotation cannot build up if the Graphics object is reused between pages. A test should print several landscape pages to the CUPS PDF printer and check that every page is landscape, with text where it belongs. Printed probably needs to be reachable from other test classes for that.